Several framework parts misbehave at their edges, and the parts tests do not pin any of these cases down. With the message back log turned off, a message probably never ends. Inserting into a full list should refuse, return -1 and leave the list as it was. The flags marking items disabled do not follow the items when one is inserted. A list held above its scroll thumb stops paging once the caller tests a second finger. Asking for an eventer when both slots are taken should return -1. These cases matter because game scripts depend on them, and each needs a regression check.

Each of these parts works on the ordinary path, and each has an edge the tests never reach. I want to fix the behaviour and add a check to each existing test.

For the message window, I call setBackLog(0) and then run a message through Talk. Afterwards isActive should be false, getBackLogCount() should be 0 and getBackLog(1) should be null. With a log size of zero, the code that stores finished lines probably blocks or fails, so the message never finishes. The fix is to skip logging entirely when the size is zero, not to treat zero as a size of one.

The list has two edges. The first is a full list. The existing test already fills it to five items ("ZACDE"). Another insertItem(0, "Y") must return -1, and Names and getItemNumber must stay the same, so the capacity check has to run before anything shifts. The second is the active flags. After a fresh insertItem(0, "Z"), the expected flags are true, true, false, true, true, true. That means B, which was disabled, moves to index 2, and E lands in a slot that was never used before and reads as active. Only that single row is pinned, so the flags have to shift together with the data. Resetting them would be wrong, and so would leaving them where they are.

The scroll case needs a careful setup. I put the list on its last page with listMove(7) and press above the thumb. Then I start a second touch and, on each of 40 frames, call setClicked and then checkTouchRect on that other finger before proc. The top should end at 300, the same value the earlier test reaches after scrolling to the top, so paging must keep going. Probably the caller's test on the second finger overwrites shared touch state that the list reads. The list should keep following its own held finger instead.

For the eventer, setEventer("f", "main") already fills one slot. The next call should return 1, and the call after that should return -1. Alongside these, strSwap with an empty search text should return the input unchanged; the test runs it in a thread with a join timeout so a stall would show up. The BGM start offset and fade lengths are now in milliseconds. Those tests live in the other suite.